When a player's main weapon slot is empty but a second weapon is equipped, starting a mission and firing goes wrong: the HUD and shooting expect a weapon in the first slot. The player should simply fight with the equipped second weapon, with the correct sprite and ammo shown.

PlayerPropsManager.Start builds the weapons array by checking only whether secondWeapon is null. It never checks mainWeapon, so an empty main slot puts a null at index 0, and clipSize and everything downstream choke on it. I plan to build the array from both slots and drop the nulls. The current ternary only special-cases one slot, so adding a mirror-image branch would be clumsier. With the nulls filtered out, the remaining weapon lands at index 0 and clips lines up with it. What still needs a look is a case where both slots are empty, because that would leave an empty array.

The regression test belongs in RulesTests. It needs to start a mission and reach the SnipUIManager, which MissionTests already does through its Ui accessor and its Start helper. So I'm widening those two from private to internal rather than copying the scene-loading logic. The test sets Gs.secondWeapon = Gs.mainWeapon, starts mission 2 and fires once. It then asserts three things: no "Exception" in Host.Log, the weapon sprite is "M24", and the ammo labels read "4/25".